Panel shortcuts created from a venue come out broken when the install directory path lacks a trailing separator, so the target and icon paths run together with the directory name. The shortcuts should also point at the program's actual executable file, not a hard-coded name.

Right now the shortcut's TargetPath and IconLocation are built by plain string concatenation of strCurDir with "SystemArchitect.exe" and "PanelShortcut.ico". The comment admits this only works if strCurDir ends in a separator. When it doesn't, the shortcut points at something like a sibling file whose name starts with the directory's last segment. Switching both to Path.Combine handles either case. While I'm here, the target name is hard-coded. If the executable is ever renamed, the shortcut silently breaks. So I'll take the file name from typeof(SystemArchitect).Assembly.Location via Path.GetFileName. That assumes the running assembly lives in strCurDir, which is probably true but worth checking.

WorkingDirectory and the Arguments quoting stay as they are. A test should check both cases. With strCurDir set with and without a trailing separator, TargetPath should resolve to the executable inside that directory, and IconLocation should resolve to PanelShortcut.ico inside it.